The UI tests for the staff window are flaky under Mono and can hang the whole test run. After a dialog is answered, the next step sometimes does nothing, because the window is still in its modal state and ignores the close or click. Waiting on a started window can also block forever. Tests should fail cleanly instead of hanging, and dialog steps should run reliably.

The Dialog helper currently answers the dialog and then waits only until that form is no longer in Application.OpenForms. On Mono, the dialog can leave OpenForms before the main window's modal loop has finished. While the loop is still running, the owner stays disabled, and a close or click sent to it in the next step is silently dropped. I'll extend the wait so it also requires the single MainWindow to report Enabled. I read that through Harness.Ui, so the property is taken on the UI thread and not from the test thread. Checking Enabled is a direct sign that the modal loop has let go. A fixed sleep would be slower and still racy.

A second problem is that calling .Result on a Task returned by Harness.Start blocks with no limit, so a stuck window hangs the run. I'll add Harness.Result, which goes through Harness.Wait first and so presumably fails on its timeout. The bounds-restore test and Dispose's check of exit both should use it. A test should pin down that answering a dialog is immediately followed by a working close.